The enemy code is hard to read. One method and the comments that refer to it are misspelled ("Movment"). The config flag for snapping an enemy to its first waypoint is written all in lowercase, unlike the other fields. The field that marks a default-projectile hit on a boss is named like a placeholder. There is also a leftover unused local and some redundant parentheses in the boss damage code. I want clear, consistent names and this small clutter cleaned up. Gameplay must not change, and existing wave data files must still load as they do now.

Today EnemyController ends a stand step through a private method, addMovmentCounterAfterTime, which is scheduled with Invoke using its name as a string. The boss damage logic uses a field called dummyIsProjectile. OnTrigger sets it when a ProjectileType.Default projectile hits, and Hit reads it and clears it. When the flag is false, a boss takes damage + (damage), which is double damage. The waypoint logic reads enemyConfig.respawnatstart to decide whether to teleport to the first destination. None of these names says what the thing does, and one of them is misspelled. The explosion branch also fetches an EnemyExplosion component into a local that nothing reads.

This is purely a naming cleanup, so the main risk is breaking a reference the compiler cannot see. The stand-step method is called through Invoke with a string. If I rename the method and miss the string, the code still compiles, but the stand step never ends: movementCounter stops advancing and any active laser stays on. So the method, the Invoke argument, and the comments that mention it all have to change together. I'm renaming the flag to isDefaultProjectileHit because that states exactly what Hit checks. I'm keeping the boolean handshake rather than passing the projectile type into Hit, because changing Hit's signature would reach further than a rename should. Dropping the parentheses in damage + damage does not change the result. Removing the unused GetComponent<EnemyExplosion> lookup should have no side effect, since its result is discarded, but that is worth a quick check.

Renaming respawnatstart to respawnAtStart on EnemyConfig means updating every reader and writer. That includes WaveConfigMaker, which sets the field from XML. I'll keep the XML attribute name "respawnatstart" exactly as it is so existing level files parse unchanged; only the C# field changes. I still need to check whether EnemyConfig is serialized anywhere by field name, such as in inspector data or assets, because a rename there would silently reset the value. Some GameController locals are also being renamed in the same pass for readability.

Tests should pin down that behavior is unchanged. A boss hit by a non-default projectile takes twice the damage. A default projectile deals normal damage. The flag is cleared after each Hit, so the next hit is not affected. A stand step still advances after standTime, which proves the Invoke string resolves. An XML enemy with respawnatstart="true" still starts at its first waypoint.